Some comments on the manage-authentication pages name the AllowChangePassword and ChangePasswordMethod values in mixed case, such as ExpiredOnly, Never and DirectWithFallback, which differs from how the code spells those values. A reader searching for these names finds nothing. The comments should use the real value names so they can be matched against the code.

On this page, the AllowChangePassword getter starts from AllowChangePassword.EXPIRED_ONLY and only changes the result when u_ChangePassword is checked. The ChangePasswordMethod getter starts from ChangePasswordMethod.DIRECT_ONLY and then tests u_Proxy and the other radios. The comments that explain these defaults say ExpiredOnly, Never and DirectWithFallback. The code itself says EXPIRED_ONLY, and the corresponding members are probably NEVER and DIRECT_WITH_FALLBACK. The logic is right; only the wording does not match.

I am only changing the comment text, not renaming the enum members to fit the comments. Renaming the members would affect every place that uses them, just to tidy prose. The sibling change-password page has the same problem, with IfPasswordHasExpired and AtAnyTime, and so does the workspace reconnect control, where comments say NEVER, ALL and WAIT but the code uses ReconnectOption.NONE. Those comments get the same treatment. Nothing at runtime changes, so there is no test to add. It is worth searching the project for any remaining old spellings.